In the report browser dialog, the default action (for example a double-click) does nothing when it is triggered from a pane that passes its current selection instead of a single entity or identifier. It should open the first selected entity, exactly as it would if that entity had been passed directly. Also, the dialog's button caption does not update on screen when the model changes it. The binding should also see title, caption and commands correctly as soon as the view is handed its model.

ExecuteDefaultAction switches on the parameter. An already-loaded entity and an identifier that needs downloading each produce an entityIdentifier. Any other value hits the default branch and returns at once. That default branch is where a pane's selection object ends up, so the action silently does nothing there. I plan to reuse EntityHelper.GetEntityDescriptions on the parameter in that branch and take the first description. If there is none, I keep the early return. That covers an empty selection, and whatever GetEntityDescriptions yields for an unrelated object, which still needs a look. A non-null result then goes through the same checks as the other two paths, starting with the PrimaryName null check. I am not adding a separate case for each selection type, because the helper already knows how to read descriptions out of these containers. The doc comment needs updating to name this third accepted input.

ButtonText is a plain auto-property, so changes never raise a notification, unlike DialogTitle. I'll give it a backing field and route the setter through UpdateProperty, the same way DialogTitle works.

The constructor currently assigns the view's Model part-way through, before ControlState and the commands (CloseReportCommand, DeleteReportItemCommand and the rest) are set. A view that binds when its model is assigned would then read nulls. Moving the assignment to the very end of the constructor fixes that.

Tests should check three things. A selection holding entities triggers the same path as passing the first entity. An empty selection, or an unrelated object, does nothing. Setting ButtonText raises a property-changed notification.